The delete tests for books, deposits and withdrawals start with a single record and check that everything ends up empty. A delete that wiped every row, removed the wrong row, or left the grid out of step with its data would still pass. The grid code is moving to delete through the bound data rows, so these tests need to show what survives. Each one should start with two records, delete one, and check three things: the database no longer has it, the grid shows exactly the other one, and the count and total labels match what is left.

Right now BookDelete creates one book, selects the first search row, deletes it, and asserts that tblBooks, BookAuthors and BookTags all have zero rows and that grdBooks is empty. DepositDelete and WithdrawalDelete follow the same pattern. Each creates one record with amount 100 or 50, picks it, calls mnuDelete_Click, and checks that the table count is zero. The deposit test also checks that lblDeposits starts with "Καταθέσεις: 0 ". With only one record, "the selected row is gone" and "everything is gone" look the same, so the tests cannot tell a correct delete from a wrong one.

The form code is changing how it drops rows. frmBooksIndex, frmDeposits and frmWithdrawals, along with other forms, stop calling Rows.Remove on the grid. Instead they delete the DataRowView behind each row through DataBoundItem. These grids are probably bound to a DataView. Removing grid rows directly probably either goes through the binding in ways that are hard to predict or leaves the underlying table out of step with what the counts and totals are computed from. Deleting the bound row keeps the data source as the one source of truth. I want tests that would catch a mistake in that switch, such as deleting too much or the wrong row, or a label still built from stale rows.

In each test I add a second record next to the one that gets deleted. For books that is "Ορέστεια" by "Αισχύλος". For deposits it is 250,50 next to the 100. For withdrawals it is 30 next to the 50. The database checks then filter on the deleted record only: idBook equal to the captured Id for all three book tables, and Amount=100 or Amount=50 for the money tables. A bare COUNT(*) would now be one, not zero, and would say nothing about which row went. For books I keep Search(Index).Rows(0), which still selects Μήδεια if the search lists it first. I need to check that ordering. If it breaks, the filtered asserts will fail loudly.

For the grid, I assert that exactly one row remains, using Single() over the rows cast to DataGridViewRow, and that it is the survivor. That means the Title cell is "Ορέστεια" and the Amount cell is 250.5D or 30D. Single() also fails if a deleted row is still shown. In the money tests I keep the grid from SearchGrid in a local, so the assertion reads the same grid instance that Pick used.

The labels are where a bad recalculation would show up. The frmDeposits comment says the count and total are recomputed from the remaining rows. The frmWithdrawals comment says the same for its total and count. So lblDeposits should start with "Καταθέσεις: 1 " and end with 250.5D formatted as currency. The deposit uses a decimal comma so that the culture-dependent formatting of a non-integer total gets exercised. lblWithdraws should end with 30D as currency. I match the end of the label against ToString("C") rather than hard-coding a currency string, so the test follows the current culture the same way the form does.

I update the summaries for J138 and J143 to say that the remaining rows and totals are verified. Other test classes need the same strengthening because the same change touches frmPDAs, frmVouchers, the friends list, and others. Those belong with their own tests, not in this class.